When a task template is applied to a CRM record, each created task's deadline takes the time of day at which the template was applied, e.g. 09:30. Deadlines should be plain dates: the apply time is incidental and makes deadlines look like appointments.

Right now the loop over the template's tasks inserts into crm_task with a deadline of applied.AddDays(task.days), formatted as "yyyy-MM-dd HH:mm". Applying at 09:30 on 2026-02-25 therefore gives a deadline of "2026-02-25 09:30". The time part carries no meaning; it only records when someone clicked Apply. The fix is to format the deadline as "yyyy-MM-dd" only. The created column keeps its "yyyy-MM-dd HH:mm" format, because there the time is real and useful. I format the string rather than using applied.Date, since the query reads the deadline back as a string and the stored text is what counts.

The Apply test builds a template applied at 2026-02-25 09:30 and expects the task rows as concatenated strings. It has to change to "Call 2026-02-25 8" and "Mail 2026-03-04 -". This pins down both the dropped time and that AddDays still moves the date across the month boundary. Other code that parses crm_task.deadline may assume a time component. Other code that compares it with datetime strings may assume one too. Both probably need a look.